Dragging a central (management) controller from the palette onto the Central Controls page does not work properly today. The controller is treated like any ordinary unit: it gets a plain image on the unit layer, placement is checked with the normal drop guide, and the drop follows the unit path. Instead, it should appear with the central-control controller graphic on the central control layer. While dragging, the page should show whether the controller can be placed there. On drop, it should join the thumbnail group or existing controller it lands on, and the central-control view and its images should refresh.

Right now the drag-start path in SPGDSSdoWrapper always builds the drag shape through _activeSystem.SpgAddSdoImageShape on ReservedLayerKeys.Unit. It tags that shape with the base object and sets the page's active layer from it. DragOver calls DrawDropGuide for every object. DragDrop then goes on to build a sourceShapeList from _activeDragShapes. None of these steps knows about FixedCentralController. So a management controller is handled exactly like a unit, even though it belongs on the central control layer and attaches to thumbnail groups rather than sitting freely on the page.

The CentralControl singleton already knows how to handle these controllers. ControllerImages.getControllerShape gives the proper shape collection for a controller. CentralControl.DragOver judges placement from the ListViewItem and the world point, and sets the effect itself. ControllerImages.AddController takes a thumbnail group found with GetThumbnailGroups().GetGroup(worldPt). Rather than teach the unit machinery about controllers, I plan to branch early at each of the three points when the object is a FixedCentralController and hand the work to CentralControl. That keeps the unit path untouched and reuses the logic the central-control screen already owns. At drag start I keep the SdoShapeCollection variable and simply replace it with the controller shape. I don't touch ActiveLayerKey in that branch, because the unit-layer comment no longer applies. The selection clearing after it still runs for both paths.

In DragOver the new check goes before DrawDropGuide as an ElseIf chain, so the guide is never drawn for controllers and CentralControl decides e.Effect. The DragOver call pulls a ListViewItem from e.Data. I should check that controller drags always carry one. If GetData returns Nothing, CentralControl.DragOver probably has to cope with it. In DragDrop I test _activeDragShapes(0).Tag. That assumes the collection is not empty and that its first shape carries the controller tag. Whether getControllerShape tags its shapes that way still needs a look. After AddController I call RefreshDraw, flag the error list, run AfterEditProcedure, refresh the CentralControlImage thumbnails and redraw the page. Then I exit before the unit drop logic runs. GetGroup may return Nothing when the drop misses every thumbnail, and AddController must then fall back to attaching to an existing controller or refuse cleanly.

Other files need changes too. GlobalModule's object-type mapping needs FixedCentralController to return ObjectTypeKeys.マルチコントローラ, so the object type passed around is correct. MainWindow has to ensure every real tubing system has a thumbnail group on the Central Controls page. Otherwise there is nothing for a dropped controller to attach to.

A test should confirm three things. Dragging a controller produces the controller shape rather than a unit-layer image. DragOver's effect comes from CentralControl and not from the drop guide. Dropping onto a thumbnail adds the controller to that group and refreshes the view. It should also check that ordinary units still follow the unchanged path.